This battle task no longer matches the shared enums. It names a critical damage type and end-of-battle character states that the other battle screens have stopped using. Make it build again. Critical hits should still show the critical popup, and every character should still settle into a sensible state when the battle ends.

When the battle ends, the loop over mActorIdToCharCtrlMap sets IsBattleEnded. It then calls OnStateEnter with eKhao for army characters and eAngry for everyone else. The damage path shows EDamageType.eCritical for critical hits. The sibling battle tasks now use eCriticalStrike in place of their own names (eHurtByCritical, eCriticalHit). So the critical type has probably been merged under one name, and eCritical should become eCriticalStrike here too. The eOrdinary branch stays as it is.

For the end-of-battle states, I map army characters to eWeakIdle and the others to eIdle. I keep the existing IsArmy() split rather than collapsing it into one state. Whether eKhao and eAngry were renamed or removed from ECharacterStateType still needs a check. Nearby code renames other shared values in the same spirit (EffectAttachType.Global, ProfessionType_Invalid), so other references in this file may need the same treatment. A test should check two things. At battle end, army controllers enter eWeakIdle and non-army controllers enter eIdle. A critical hit calls ShowDamage with eCriticalStrike, and a non-critical hit still uses eOrdinary.